Several local variables in the shop screen have names that are meaningless or misleading. Examples are `b`, `d`, `tempKvar` and `nowtime`, a `_itemInfo` that actually holds a store config entry, and a `character` that is really the element currently worn. Neighbouring UI and helper classes have the same problem. Reading the purchase, recycle, equip-change and dress-change logic means decoding these names first, which slows reviews and invites mistakes. Local names should say what they hold, with no change at all to how the shop, VIP, reward screens or dressing behave.

The shop UI works today, but its locals obscure what is going on. In OnPlayerBuyItemAnswerEvent, a bool named `b` is set with a redundant `? true : false` ternary from `clothCartList.Count > 0`. That value is read after both carts are cleared, to decide whether to call OnBtn_saveEquipClick. RecycleAllItem uses a PascalCase local, `EquipMoreThanOne`, for the list of duplicate item codes. The equip comparison loop calls the result of the `equipMap.Find` lookup `tempKvar`. The validity check stores a time difference as `nowtime`, even though it is a span whose negative `TotalHours` means the item has expired. OnShopDressChange copies its parameter into `_itemInfo`, which reads like an item info object but is the StoreConfigData itself. It also names the currently worn element `character`, which sits uncomfortably next to `customizableCharacter`.

The cause is naming only, and I'll fix it by naming each local after what it holds. `b` becomes `hadClothes`, with the comparison assigned directly. `EquipMoreThanOne` becomes `equipMoreThanOne` to match local casing. `tempKvar` becomes `current`, since it is the entry from `currentEquipInfo`. `nowtime` becomes `remaining`. `character` becomes `worn`. Two locals exist only as redundant aliases. `d` just feeds a foreach, so I'll iterate `customizableCharacter.GetCurrentConfig()` directly. The `_itemInfo` alias goes away and its uses read `_storeConfigData`. A foreach evaluates its source expression once, so inlining the call doesn't change how often GetCurrentConfig runs.

I could also restructure things, for example splitting OnPlayerBuyItemAnswerEvent or folding the duplicate-detection loop in RecycleAllItem into a LINQ grouping. I'm deliberately not doing that. A rename-only change is easy to review line by line and can't shift behaviour. Restructuring should come later, on top of readable names. The same rule applies to the other touched classes. In DressHelper, `m_element`, `addR` and `m_CategoryList` become `element`, `player` and `categoryList`. In VipUI, `item2` and `ue` become `giveItemInfo` and `listener`. In EntityawardUI, the `Quests` temp is inlined into the foreach, `Wquest` becomes `configQuest`, and the long `Lbl_systemMsgRectTransform` becomes `contentRect`. That last one was misleading because it holds `Lbl_content`'s RectTransform.

The main edge case is ordering in the purchase handler. `hadClothes` must still be captured before `clothCartList.Clear()`. Otherwise it would always be false, and a successful clothing purchase would stop sending the change-equip request. I'm keeping the declaration where it is. I also need to check that the new names don't clash with fields or members already in these classes. `current`, `worn`, `remaining`, `element`, `player` and `listener` are common words, and a collision would either fail to compile or quietly shadow a field. In OnShopDressChange, `element` already exists as a local, so `worn` must stay distinct from it for the `worn == element` take-off check to mean the same thing.

DressHelper's `ChangeDress` overloads change a parameter name. That only matters to callers using named arguments, so I should search for any `addR:` usages before finishing. The parameter of the private `RunMarquee` in EntityawardUI changes the same way, and any named-argument calls to it need the same look.

Testing should confirm that nothing moved. A successful purchase with clothes in the cart still triggers the save-equip path. A purchase with only non-clothing items does not. An expired item (negative `TotalHours`) still sets `currentStoreConfigData` and returns without dressing the character. Clicking an already-worn, removable element still takes it off and clears its cart slot. Recycling still prices only codes that appear more than once.